When leave is tracked in hours, the remaining leave until expiration appears to come out too low if a reduction exists but no additional leave was granted. Day-based tracking cancels such a reduction. Hours should behave the same way, so employees see the right balance.

The day-based calculation of RemainingLeaveUntilExpiration appears to ignore a negative ConvertedReducedLeaveUntilExpiration when AdditionalLeave is zero. The hours path probably still subtracts it. The cause most likely sits in the hours branch of the yearly summary's remaining-leave property, or in how it converts the reduction with LeavePerDay and PreviousLeavePerDay. That needs a look before I change anything. I would rather align the hours branch with the existing days rule than add a separate special case, so both units follow one cancellation rule.

A test should use a plain hours setup: year 2024, carry-forward at the beginning of January, expiration at the end of March, and 8 hours per day for both years. It then pins the figure. With 240 annual hours, no additional leave, a reduction of -16, and 24 and 80 hours used, the expected remainder is 136. That is the result when the reduction is cancelled. The existing exception tests stay as they are.